The GameServer tutorial calls are empty stubs. StartTutorial and NextTutorialStep send nothing to the server and never call back, so a tutorial can neither begin nor advance. Both should reach the server and report success or failure to the caller. Ending a step should also go to analytics, noting whether it was the tutorial's last. Callers also need to know when a request is still queued or awaiting its answer.

Today NextTutorialStep and StartTutorial have empty bodies, so the callback is never invoked and the tutorial flow stalls. I'll make them build CmdStartTutorial (player id and tutorial id) and CmdNextTutorialStep (player id), then hand each to EnqueueCommand with the last argument true, the same way the other server calls in this class do. For analytics, the report has to name the step being finished. The response updates Player, so I capture ActiveTutorialId and ActiveTutorialStep before enqueueing. I wrap the callback with Reporting so the report fires alongside theEvent. I read Player.ActiveTutorialId == null only inside the report, after the server has answered, because a null there means the step was the tutorial's last. The step's ScriptId comes from TutorialStepMasterList.GetStep. That lookup probably returns null for an unknown step, and it's worth checking whether Reporting runs on failure too. I'm also exposing a Waiting property that forwards client.Waiting, so the tutorial manager can avoid stacking requests.

The dummy protocol needs matching handlers. Those should start a known tutorial, or advance only when one is active. A test should check that a finished final step reports the tutorial as done, and that the step id is the one from before the advance.